Reading the high score table while a save is still being written can fail or come back wrong. When a top-level save or score save rewrites the save file on its background thread, a ranking read or the startup top-level read can see the file half written. Reads should always see a complete saved file, so the ranking keeps entries that were already saved.

Today the save workers already take this object's monitor with Monitor.Enter(this), so saves queue behind each other. The reads do not. The startup thread that loads TOP_LEVEL calls GetSavedData without the lock, and so does get_score. Either can run in the middle of a rewrite started by save_top_level or save_score and find the file partly written. The likely results are a parse failure on the '@'-split fields or a ranking missing names that were saved. The fix is to make both reads take the same monitor around GetSavedData. That way they wait for any pending save, and saves wait for them. I would rather reuse the existing lock than add a new one or a file-level scheme.

I only need to hold the lock around the read, not the parsing. The lazy device acquisition through Guide.EndShowStorageDeviceSelector is now also reached only under this monitor, so only one caller ends the selector. I will note that in a comment and widen the existing comment on saves. A test should loop a save_top_level followed immediately by get_score many times and assert that a previously saved name is still in the ranking.